The Profile Objects dialog does not do its main job. After I pick a path with Pick Points, nothing is found where the path crosses the contours on the layers I checked. The elevation range stays empty, the grid does not update and OK never enables, so no profile can be drawn.

Picking a path should collect each crossing with a curve on the checked layers, at that curve's elevation. It should skip zero-elevation crossings when "ignore zero" is ticked, and order the crossings by distance along the path. It should then fill in the min/max elevation and grid, and let OK draw the profile.

Today `IntersectObjs` in `ProObjects` has an empty body. The pick-points flow runs up to it and stops there. `PlnPts` and `ProPts` never fill, `ElvMin`/`ElvMax` stay blank, `HorInt_Validated`/`VerInt_Validated` never run, and `Accept` stays disabled. I'll fill it in. I flatten the picked points into a 2D polyline so I can measure station with `GetDistAtPoint`. Then I walk model space, skipping `IgnOid`, and keep only `Curve`s whose layer is checked in `ProLay`. I break each curve into segments with `SupExtEntity.Points` and intersect each segment with the path through `SupExtPoint3d.PntIntersects`. I use the existing helpers rather than the curves' own `IntersectWith`, because the crossing point must carry the curve's elevation and not a flattened Z. Each hit becomes a plan point and a (station, Z) profile point, sorted by station.

The edge cases are these. A crossing at Z = 0 is dropped when `IgnZer` is checked. The same point can come back from adjacent segments, so I de-duplicate with `FuzzEquals`. Layers that are not checked must be left out. The path itself, when it is a picked object, is skipped through `IgnOid`. If nothing is found, OK stays disabled. The echoed count gives the user feedback either way.

To test this end to end, the test class needs a small helper that puts a straight polyline into model space at a given X, elevation and layer, creating the layer if it is missing. I add three contours on "Contours" crossing a path from 0,0 to 100,0. Each runs from (X, −20) to (X+5, 20), so it crosses the path at X+2.5. That gives stations 22.5, 52.5 and 82.5 at elevations 100, 105 and 103. I add two distractors. One is a zero-elevation contour on "Contours", which must be ignored because `IgnZer` is on. The other is a 200-elevation contour on an unchecked "Other" layer. Either one leaking in would change the elevation range or the vertex count.

The test drives the dialog through `HostTest.WhileShown`. It checks only "Contours", sets intervals of 10 and vertical scale 1, and answers the prompts with the two path points plus an insertion point. It pins the resulting text fields to "100.00 105.00 90.00 100.00 110.00". The grid values probably come from the interval handlers rounding the range. I also want the drawn output checked. So the test opens the last model-space entity as a block reference and requires exactly one polyline in its definition, with three vertices at (22.5,100), (52.5,105) and (82.5,103). With a vertical scale of 1, that confirms stations, elevations and station ordering together.